Two scope behaviours need pinning down. XY Normalize should fit both axes to the traces' extremes, each rounded to ten, without moving any point of the loaded buffer and without an error box. On the mass scope, choosing Display > Centroid and then Profile again should redraw the trace at the same height it had before, with the mass scope's scaling kept and no points at the wrong height. Users switch display modes and normalise views routinely, and the drawn data must stay faithful.

The scope tests already load a file into BufferA through the menu and compare the plotted points with the file. Nothing yet checks what XY Normalize does to the axes or to the data. I want a test that loads FileA into a Quad scope, calls XYNormalize on the UI thread, and checks three things: the BufferA points still equal the file, the X axis runs from 0 to 100, and no box was raised. Only X is compared, since that is the range FileA pins down. The point check keeps a "normalise" from quietly rescaling the data when it should only move the axes.

The mass scope test already shows that the mass scope draws the second column times 1000. Switching the display to Centroid and back to Profile probably rebuilds the series from the stored spectrum, and that redraw is where the height could go wrong, for example by dropping the scaling. So before opening the dialog I take the highest point of BufferB. Then I press buttonDisplay, check radioButtonCentroid and then radioButtonProfile on dlgScopeDisplay, and hide it. The test then asserts that the redrawn series still contains a point with exactly that x and y.

I compare exact doubles on purpose, because the same input should give the same value. I only ask that the peak be present, not the whole series, since the profile redraw may not rebuild every point in the same order. Both tests end by asserting that no message box was raised, so a redraw that throws is caught too.